The pot force-refresh handler and the golden-pot UI name their locals poorly. `list` holds one pot bean, not a list, and the UI uses `content1`, `content2` and `content3` for free times, points text and score. Give them names that say what they hold, so the refresh and display code reads correctly, and keep behaviour unchanged.

In QiangZhiFreshHandler the response is deserialized into an OpPotQBean held in a local called `list`. That local replaces `opPotQBean` wholesale and is passed to `qiangZhiFreshCallBack`. The name suggests a collection, which it is not. A reader checking the gem deduction branch, which runs only when the first argument is "1", could easily misread what gets stored. I'll rename it `potBean`.

The rename is purely local, so the assignment and the callback argument both have to follow it. Nothing outside the method sees the name, and nothing changes at runtime.

The same cleanup goes into the golden-pot UI's InitCurrentScore. The placeholders there become `freeTimesText`, `pointsText` and a `currentScore` field. That field keeps its value across calls when no pot config exists, so it must stay a field and not become a local.

There is no behaviour to test beyond a build and a refresh that still updates the pot and fires the callback.